On a fresh machine, where no panel size has been stored yet, the 面板参数 screen should open cleanly from the main window without failing in its preview drawing. Until a size is entered there is nothing to draw, so the preview should stay empty. Once the operator enters a width and length, the preview should appear as usual. Every panel screen should behave this way.

BKForm's PlcNumInput_TextChanged redraws the whole preview on every input change. It builds a bitmap the size of PictureBox1 and picks the smaller of two scale ratios so the panel fits. Those ratios come from the panel's width and length. When both are zero, as on a fresh machine, the ratio probably becomes infinite or undefined, and the drawing that follows likely throws. This handler fires while the form's inputs are filled, so the screen can fail just by opening. I will return early when Panle.Width <= 0 AndAlso Panle.Length <= 0. That check is cheap and sits before the bitmap is created, and it leaves the drawing path unchanged once any size exists. Because of AndAlso, a panel with only one side at zero still reaches the drawing code. That case still needs a look, but the fresh-machine case is both sides at zero.

BKForm1 and BKForm3 get the same guard. DJForm's te computation also needs the zero-length case handled, so that CInt no longer throws. A test should set the panel size to zero, open 面板参数, 面板参数1, 面板参数3 and the dispensing editor from MainForm, and confirm each one comes up. It should then enter a size in BKForm and confirm that PLC.DT holds the value and that PictureBox1 gets an image.